The UI component base class still reports visibility and enable state through the old Crestron Home per-component constant enums. The rest of the SimplHost code is moving to the shared constants in the midaLio namespace, so this file has to follow. Visibility and enable reporting should use the same shared identifiers as the other components, with no change in when or what gets reported.

Today the base component calls ReportBinaryState with Crestron_Home___UI_Component_Constants.Visible and .Enable in three places. The first is the full data refresh, which runs only when GetLayout() is non-null and skips the enable report for UiButtonGroup and UiControlGroup. The other two are UpdateVisState and UpdateEnableState. Sibling components are already switching from enums like UiButton___Constants, SelectorComponent and SegmentedSliderComponent to ModularConstants members from midaLio. Leaving this file on the old enum would mix two numbering schemes for the same component. It would also break the build if the old enum goes away, which I still need to check. So I add the midaLio using and swap Visible for ModularConstants.VisibilityState and Enable for ModularConstants.EnableState. I keep the casts to uint as they are.

Nothing else in this file should change. The group exclusion stays, and so does the rule in UpdateVisState that only a value of exactly 1 counts as visible. I should confirm that ModularConstants really defines VisibilityState and EnableState, and check whether their numeric values match the old Visible and Enable. If they don't, the wire indices change, and the receiving side needs to expect the new ones. A test should check that a visibility or enable update sends a binary state at those indices, and that button and control groups send visibility but never enable.